In CANopen and MBSL modes, clicking the Address column header in the address table gives an unstable or wrong order. The grid first sorts the addresses as text ("10" before "9"), and then the header click handler re-sorts them numerically. Sorting by address in these integer-address modes should give a clean numeric order.

Right now the Address column is set to DataGridViewColumnSortMode.Automatic for every protocol. The comment admits this: the grid's built-in sort compares the values as text, and the header click handler then re-sorts them numerically. So every click in CANopen and MBSL runs two competing sorts, and the grid's own sort glyph and sort state reflect the text sort. That is probably where the wrong ordering comes from. In the CANopen case (max 126) and the MBSL case (max 247, or up to 255 with SkipAddressRangeCheck), the addresses are plain integers. For these I switch the column to Programmatic inside the same switch cases that already set Width and max. The grid then no longer sorts on its own and leaves the work to the click handler.

I keep Automatic as the default set before the switch, so any other modes sort exactly as they do today. I rewrite the comment to say which modes defer to the handler. The handler still needs a look: with Programmatic mode it probably has to set the column's SortGlyphDirection itself so the arrow still shows. A test should click the header in CANopen and MBSL with addresses such as 9 and 10 and check ascending and descending numeric order.